Party data doesn't say who leads a secret explore, and it doesn't carry the party's special skill as the screens show it (icons, name, description). Screens should get the leader and that skill display from the party itself, and a copied party should keep it.

The party type already exposes its completion time, number, status and a cost-over flag, and GetTroopsUid gives the uid in any slot. Slot 0 is the leader, and the party editing screen relies on that too. Nothing names the leader for a secret explore, though, and the skill display has to be fetched elsewhere. I'll make the leader a computed property over GetTroopsUid(0) rather than a stored copy, so it can never drift from slot 0 when troops are moved. When slot 0 is empty it returns 0, which elsewhere means "no leader", so callers need to treat 0 that way.

The skill's two icons, name and text are display values, so plain public fields are enough. The catch is that wherever a party is copied, those fields have to be copied too, or the display data is silently lost. I still need to check that copy path.

A test should cover three things: the leader value follows changes to slot 0, an empty slot 0 gives 0, and a copied party keeps all four skill fields.